Some callers of the mute action result only know whether a mute happened and for how long. Today they have to invent a detail string and an outcome, and no duration is kept unless a mute record comes back. They need a simple way to build and read such a result.

Right now DanmakuMuteActionResult is a positional record of Ok, Mute, Detail and Outcome. A duration exists only inside the optional DanmakuMuteRecord. A caller that has just "muted, for this long" has to pass null for the record, an empty detail and an outcome picked by hand, and then the duration is lost. Nearby code, probably the dialog entry points in DanmakuActions, seems to want exactly this shape. I'm adding a second constructor, (bool muted, string duration). It chains to the primary one with a null mute and an empty detail, and picks Ok or NotHandled from the flag. The duration goes into a private field, with null treated as empty.

Adding init properties, the way DanmakuWordDecisionResult does, would still make every caller pick an Outcome, so I'm not doing that. I'm adding Muted as an alias for Ok. Duration prefers a non-empty Mute.Duration and otherwise falls back to the stored field. That rule holds for both constructors, because the field defaults to empty. Tests should cover: a true flag maps to Ok and a false flag to NotHandled; a null duration reads as empty; a record's duration wins when it is non-empty; and an empty record duration falls back to the stored one.